The codebase has a scattering of no-op noise that makes reading harder. Examples are adding a zero vector to a screen position, multiplying by 1, redundant casts, `.camera` on something already a Camera, and fully qualified `UnityEngine.` calls. Remove it so each expression says only what it does, with behaviour unchanged.

In SkillArmorBird, `originalHelmetPos` is the screen point of `Helmet.position` plus `new Vector3(0f, 0f, 0f)`. Adding a zero vector changes nothing. It only makes a reader wonder whether an offset was meant, and it makes the helmet look different from the cocoon, shoulder and wing entries beside it. Dropping the addition keeps the stored value exactly the same.

The same kind of clutter shows up elsewhere, and I am handling it together. That covers `* 1` factors, casting a `Vector2` to `Vector2` or a `Transform` to `Transform`, and `Camera.mainCamera.camera`, where the object is already a Camera. It also covers a stray space in `Mathf. Abs` and `UnityEngine.Object.Instantiate` / `UnityEngine.Camera.main`, which can be unqualified inside a MonoBehaviour. I am not turning this into a broader fix: the deprecated `Camera.mainCamera` stays as it is, because switching it is a separate decision. Since every edit is value-preserving, a test only needs to confirm that the captured positions, spawn positions, laser position, screen size, state and cull comparisons and camera size are the same as before.